The data-access methods that return invoice item records no longer hand back a concrete List, so this stock-handling routine and its sibling callers no longer compile. The callers should build again and still walk every item of the invoice exactly as before.

Right now the routine opens a connection, builds a NfSaidaItensDAO and assigns DAO.TodosRegistros(idNota, null) straight into a List<POJOS.NfSaidaItens>. It then loops over the items and acts on those whose consolida_estoque is "N". Because the DAO layer's return type is changing, that assignment stops compiling. A sibling caller also adds ToList() while assigning to IList, which suggests the new type is probably IEnumerable<T> rather than IList<T>.

I could change the local to IEnumerable and iterate lazily. I prefer to import System.Linq and call ToList() at the call site. That keeps the local's type and the loop body as they are, and it reads all rows into memory right away, inside the using block. If the DAO yields rows from an open reader, doing that probably also avoids clashing with any later commands on the same connection, though this is worth checking. The same fix is needed in the other callers of TodosRegistros and RecuperaItens. A test should confirm that every item of a given idNota is still visited, and that only the items with consolida_estoque "N" take that branch.